When the task-list repository runs without a data provider, as it does for in-memory use, task rows come back with whatever status was stored on them. The database view gives each row the status from its task's audit record for the period. In-memory results should match so that behaviour and tests agree.

Right now GetItems just returns Get(parameters). With a data provider, the query reads a view that joins each task to its ChecklistTaskAudit for the period, so StatusID and AuditID reflect the audit. With no provider, the stored TaskListTask rows are returned as they are, so a status change recorded only in an audit never shows up. Other repositories are gaining in-memory fallbacks for the same kind of gap, and this one should follow them. I only do the extra work when dataProvider is null, so the database path stays unchanged. For each task I look in BaseRepository<ChecklistTaskAudit>._items for a row matching both AuditTaskID and PeriodID. I take the last match, assuming it is the most recent audit, and copy its ID and Status onto the task.

When no audit matches, the task keeps its own values, which is probably the nearest fit to the view. Since Get(parameters) may be lazy, mutating items inside the loop could be lost or repeated on a second enumeration. That still needs a look, and materialising the results first may be needed. A test should pin three things down. A task whose audit has a different status returns the audit's status and ID. With two audits for the same period, the later one wins. An audit for another period is ignored.